The system-settings accessor on GARRERIAMain.SystemVars is being renamed from GetSystemVars to GetSystemVar, since each call returns one setting. Every caller must follow the rename, including this sale grid's BindGrid, or the project stops building. How the grid reads its decimal precisions for quantity, price and amount columns must not change.

In BindGrid this form reads five precision settings through GARRERIAMain.SystemVars.GetSystemVars: DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG. It casts each result straight to int before building the grid. The method returns one named value, so the plural name misleads. The accessor is moving to the singular GetSystemVar, and any call site left on the old name will not compile. I could keep the old name as a forwarding alias, but then both spellings would live on side by side. Renaming every caller is cleaner and keeps the code base consistent.

The edit here is mechanical. Only the method name changes. The keys, the int casts and the order of the reads before grid creation stay as they are, so a missing or non-int setting still throws as it does now. The same rename applies in the cost, contract and shared Acc grids, and probably in other places too. A search for the old name has to come back empty. The check is that the solution builds and that the column precisions in this grid look the same as before.